Two gateway screens misbehave at the edges. An auto-refresh register view whose register list has been emptied should fall back to the gateway's registers again instead of staying blank. When "Apply all settings" is pressed with a radio group that is not a number, the other settings should still be applied. The bad group, and the network built from it, should simply be skipped, so one typo doesn't lose the whole apply.

The existing tests already show that `updateAutoRefreshRegisterView` fills the view's table with the gateway's registers (1000, 1100, 65531). What still needs a look is the case where the view's own `registers` BindingList has been cleared. I suspect the update keeps honouring that empty list and leaves the table empty, when an empty list should mean "use the gateway's again". The apply path has a similar problem. The radio network value is derived from the radio group, so a non-numeric group like "abc" probably makes parsing fail. That likely aborts `btnApplyAllSettings_Click` before later fields such as the response delay are sent. I want per-field tolerance. An unparsable group should be left out together with the network that depends on it, and every other field should still go out. Rejecting the whole apply would be the other option, but it punishes unrelated edits.

In this test file I pin both behaviours. For the view, I clear the list through reflection, call the update, and expect "1000" in the first cell. For the apply, I set the group to "abc", pick network index 5, and set the response delay to "6". After apply and refresh, the network should still read "3" and the delay should read "6". Together these prove the network was skipped and the response delay was applied.